In a league fight the opponent does not fight back. Once the round starts, the opponent's boxer should be run by its AI, from the agent's modules and its row of the AI table. It should punch, guard and evade, and its punches should take health off the player's boxer. Today the AI boxer stays passive, so league fights are not real fights. The fix should make the opponent active without breaking the existing tests of the player's own punches and guards. Those tests assume the opponent does only the moves they ask for.

The AI's wait ranges come from GetDelayTimeData, which uses FindDelayTimes. That method keeps only the rows whose matchType equals the match type and whose delayId equals the requested delayId exactly, skipping DelayType.None. If nothing matches, it falls back to MatchType NONE, and otherwise returns null. For an online opponent, the delay id passed in is its trophy count. The table almost certainly has no row for that exact number, so the lookup returns null. The agent then probably never gets wait times to act on, which would explain why the league opponent just stands there. I still need to check how the agent handles a null set.

The table's delay ids work as thresholds, not keys. So the right lookup picks the set with the highest delayId that is not above the requested one. I'll do that in two passes within the match type: first find that id, then collect its rows as before. Rounding to the nearest id or adding a row for every trophy count would not fit a threshold table. If no id is at or below the request, the search finds nothing, the set stays null, and the existing fallback to NONE still applies. That is why the comment now says "has a set for".

Because the opponent now acts, the league tests of the player's punches and guards would be hit by moves they never asked for. StartLeagueFight gets an optional flag that lets the opponent fight. By default it holds the opponent: it disables the agent through AiManager, commands the boxer to Idle in case it was holding a guard, and waits until stateName is "Idle". The other test in this file that sets the enemy's curDP and curHP to 1 also needs to hold the opponent before it touches the screen.

A new test starts a league fight with the opponent active and runs up to 1800 frames. It records whether the enemy's state has been "Attack", "Block" and "Evade", and stops early once all three are seen and the player's curHP has fallen. It then asserts all three moves appeared, the player's health dropped, and Player.Errors is empty.